The host's global audio does not register the sounds that the level results screen plays: COLLECT, COLLECT SPECIAL and GET 0. The play-flow test works around this by writing a COLLECT clip into the audio manager's private clip table through reflection. The host should provide these sounds itself, so the real game and the tests use the same audio setup without the private workaround.

Right now the host builds `GlobalAudio` with only MUSIC, CLICK, PANEL, PANEL CLOSE and LEVEL. The play-flow test setup fills the gap itself. It reaches into `AudioManager`'s non-public `_clips` dictionary on `GlobalReference.audio` and sets a "COLLECT" entry, built by a local `Clip(string)` helper that makes a one-second mono `AudioClip`. Its own comment says why: the results' stars play COLLECT and the host has no such clip. This ties the test to a private field name. It also covers only COLLECT, while the results flow probably also asks for COLLECT SPECIAL and GET 0.

The proper fix is in the host's audio setup. I add COLLECT, COLLECT SPECIAL and GET 0 to `audio.clips` with the existing `Clip(name, length)` helper at 0.5f each. Then the test setup can drop the reflection write and its comment, along with the single-argument `Clip` helper that it used. One thing to check: `Clips(params string[])` still calls `ConvertAll(Clip)`, so I must confirm a matching `Clip` overload still resolves there. Otherwise that helper has to change too. The test should keep driving a level through to results and pass with the stars playing, relying only on the clips the host registers.